The script's vehicle lookups are written in two different ways. Most places cast both vehicles to HandleObject, which pulls in the GTA.@base namespace only for that. The stored-car loader compares vehicles directly. The file also has redundant casts: floats are passed through Convert.ToSingle, and XML nodes are cast to XmlElement and then cast again with as. I want one plain, consistent way to compare vehicles and the needless casts gone, so the code is easier to read and depends on less. Fuel, engine, hazard, radius and XML-loading behaviour must not change.

Today every place except the stored-car loader that looks up a vehicle's carData record casts both sides to HandleObject before comparing. That covers the fSaves lookup in the tick, the pStorage matching, the hazard and engine toggles, refuelling, useFuel, engine shutdown and the last-vehicle refuel check. The cast is the only reason the file imports GTA.@base. The stored-car loader already compares cd.Car == cs.veh directly, and a comment there points out the mismatch with the rest of the class. So the class currently relies on two comparison paths and expects them to agree.

I want every comparison to be a direct Vehicle comparison, as the loader already does. Then I can drop the GTA.@base import and the comment about the inconsistency. The alternative the code suggests is to go the other way and add the HandleObject cast in the loader too. That keeps the extra namespace and the noise, and I don't see what it buys. Before committing, I still need to confirm that Vehicle's == (or whatever it inherits) compares the underlying game handle and not object references. The loader's direct comparison suggests that's the intended semantics, but it's an inference. If == on Vehicle were plain reference equality, a freshly wrapped Player.Character.CurrentVehicle might stop matching its saved record. That would create duplicate fSaves entries and break fuel persistence, so this is the one point that deserves a real check.

Null is the edge case I need to keep in mind. Player.LastVehicle and CurrentVehicle can probably be null at times. The operator I end up calling must tolerate a null operand just as the HandleObject one did. I'll verify that while looking at the operator.

The radius check builds x, y and z as float differences and then wraps each in Convert.ToSingle. On a float that is an identity conversion. Comparing the floats directly against radius and -radius keeps the same strict less-than and greater-than bounds, so a point exactly on the radius stays outside, as it does today.

In the XML loaders each element is fetched as (XmlElement)list[i] as XmlElement. The explicit cast does all the work, and the as after it can never fail. Keeping only the as form means a node that isn't an element would give null instead of throwing. GetElementsByTagName only returns elements, so in practice nothing changes. An index past the end of the list still gives null from the indexer, and the later InnerText or GetAttribute call still throws, as the existing comment describes. I'm not trying to fix that here. All the loaders share the same pattern (pumps, both station loaders, car info and stored cars), so I'll change them together to keep them uniform.

Nothing outside this file should need touching, since only private lookups and casts change. A test should pin down a few things. Entering a vehicle, leaving it and re-entering it must reuse one fSaves record and not add a second. Toggling hazards or the engine must update that record. Refuelling the last vehicle must still find its record. A stored car loaded from XML must still pick up its saved fuel and engine damage. The radius check must return true strictly inside the cube and false on its boundary. Parsing the existing pump, station and car XML files must produce the same lists as before.